In the crew rank maintainer view model, the design-time sample data uses a local collection named just `list`. Similar vague names (`list`, `obj`) show up across the crew maintenance view models, so readers have to trace usage to learn what a variable holds. I want these locals renamed for what they contain, with no change in behaviour.

The design-time setup clears `CrewRankList` and builds a local `List<CrewRankViewModel>` called `list`. It adds two sample ranks ("1st Ass.Engineer" and "2nd Engr/Electrical"), assigns the collection to `CrewRankList`, and selects its first element. The code is correct; the only issue is that `list` says nothing about the contents. The same generic naming appears in the lookup formatting extension, the wage scale clone, the appraisal preview columns, the substitution removal helper and the rule save callback. All of these are being renamed together so the crew maintenance area reads consistently.

I'm calling this one `ranks` because it holds crew rank view models. That name is short and reads naturally in `ranks.FirstOrDefault()`. A name tied to the design-time purpose would add little, since the surrounding comment already says this is sample data. The rename is purely local, so no callers, bindings or public members change. Every use inside the method has to move together, or the build breaks. No new test is needed. The designer should still show two ranks with the first one selected.